The analysis view model carries leftover scaffolding that makes it harder to read than it needs to be. Several places copy a value into an extra local variable only to use it once or to "capture" it for a later callback. A comment warns that this copy is required, but it is not true for the current C# loop semantics. Please tidy these spots so that the closures and checks refer to the real variables directly. Behaviour must not change: planned crop, soft and brake changes must still apply to the right input or channel when committed, and channel blanking must still work.

Today the sampling path reads the source status into a temporary `st` only to take `GameId` from it. It also copies the `_app` field into a local `app` before deciding `outputAllowed`. In the planning methods, each input or channel is copied into a variable called `captured` before lambdas are built. Those lambdas are stored in `PlannedChange` entries and run later by `CommitPlan`. One comment says this copy is needed so the closure holds "this input and not the loop variable". None of these copies changes what the code computes. They are noise, and the comment is misleading.

The key question is whether dropping `captured` is correct. In the input-crop planner, `input` is the variable of a `foreach`. Since C# 5, every iteration of a `foreach` gets a fresh variable, so a lambda that captures `input` is bound to that iteration's element. The old pitfall, where every closure saw the last element, applies to `for` loops with a shared counter and not to `foreach`. In the channel crop planner, `channel` is declared inside the loop body from `_editor.Channels[ch.Column]`, so it is already a new variable on each pass. In the method that plans a single stage value, `ch` is probably a parameter and is not reassigned after the point where the lambda is built. So capturing it directly gives the same result. In all three cases the copy adds nothing, and the lambdas can refer to `input`, `channel` and `ch` as they are.

I prefer removing the copies over keeping them and fixing the comment. A comment that defends a redundant variable invites the next reader to add more of them. The `SoftBrakeChanges` getter and setter lambdas follow the same rule, so I pass them `input.InputFilter` and `channel.OutputFilter` directly as well.

For `_app`, using the field directly means it is read twice: once for the null check and once for `TrueMotionOutput`. That only matters if something can set `_app` to null between the two reads. I still need to check where `_app` is assigned. If it is only set once at construction, or always on the same thread as this method, the direct use behaves the same. The `GetSourceStatus()` change is a plain inline. It keeps the surrounding try/catch, so a failure still leaves `gameId` at -1, which per the comments never clears the buffers.

This is a style sweep, and the same kind of cleanup is worth doing in the flow view models. Probably `nu` becomes `newFilter` there, and the unclear `ues` factor becomes `unitScale`. That magic constant is better written as the expression it stands for. Its comment should then name `uint.MaxValue` rather than 2^32, so the comment and the arithmetic agree. These are separate edits, but they share the aim of making intent visible.

A test should pin down the closure behaviour, since that is where a mistake would hide. It should build a plan where two or more inputs share the same `RawForce` column and have different starting crops. It then commits the plan and asserts that each input ends with the expected crop and soft or brake values, rather than all changes landing on one input. It should do the same for several channels in the channel crop plan, and for the per-channel stage value. It is also worth checking that `outputAllowed` still leads to blanked channels when `TrueMotionOutput` is on and the core reports output inactive. Channels should still show when `TrueMotionOutput` is off.